When the player holds only one strategic location, the mission list does not reliably offer conquest of every neighbouring location. Players whose frontier has shrunk to one location should still be offered each adjacent location for conquest, so they can expand again.

The mission selection builds conquest missions from the player's frontier: the locations next to what the player owns. With the veteran save, the player probably owns location 0 and another location next to both 0 and 2. If location 0 is dropped from playerStratLocs, that other location is the whole frontier. Its neighbours on either side should then both appear as ConquerStrategicLocation buttons. I suspect the generation code assumes a frontier of more than one location, or mishandles the single-entry case. The exact cause in the mission generator still needs a look, and any fix goes there, not in the tests.

I want a regression test that starts from Veteran(), removes the first entry of playerStratLocs, presses PlayButton and lets frames run. The test checks that allMissionButton offers conquest of stratLocId 0 and 2. It also checks that playerData.currentLevelsData contains a level for location 2, so the offer is stored and not only shown, and that no exceptions were raised.